The push notification handler's title logging should always go to Android's logcat. In this namespace the bare `Log` name can bind to the wrong type or be ambiguous. The title choice (the `push_title` extra, or the app name as fallback) must keep working and stay traceable.

When a push arrives, the code checks the bundle for `push_title`. If it is there, the code logs under the "Slots" tag and uses that value. Otherwise it logs, reads `Resource.String.AppName` from the context, logs that value and uses it as the title. Every one of these calls is a bare `Log.Debug`, so which type it reaches depends on the usings in force. Usings are being pruned across the project, so that lookup is fragile. I still need to check which other `Log` types are now reachable from this file.

I can't just write `Android.Util.Log`. Inside `BrivaRix.Android.Notifications`, the name `Android` resolves to `BrivaRix.Android` first, so I need the `global::` prefix. A using alias would also work, but qualifying the three call sites keeps the fix local and leaves the logic untouched. A test should send a GCM message with and without `push_title`, then check the shown title is the extra or the app name.